The check that starting an async level load shows the loading indicator and hides the 360 view lives in its own test. That test drives input by setting a raw mouse button and running a frame, not through the click path the menu test already uses. I want that behaviour verified on the real click flow.

Today the menu test sets up a TutoControls with an inactive loading object and a fresh v360 object. It calls Host.Click(10, 10) and checks only that Host.Level becomes 10. The separate test, AsyncLoadShowsLoadingAndHidesTheView, repeats almost the same setup. It then presses Host.mouseButtons[0] and calls Host.Frame() to assert that loading turns active and v360 turns inactive. So the visual side effects are pinned through a different input route than the level change, and the two could drift apart.

I'll move the assertions that loading is active and v360 is inactive into the existing test, directly after the click and before the level check. Then I'll delete the standalone test. Its setup is redundant, and its raw mouse-button poke probably no longer matches how clicks are handled after the related input changes. Those other changes still need a look to confirm that Host.Click is the route that triggers the load.